When Modify Cal Setup loads a port-2 thru response calibration (TwoPortRespP2Thru), it treats it as a full two-port calibration instead of a response calibration. The port-1 thru response already opens the frequency response dialogs. Port 2 should behave the same way, so users get the right perform dialogs.

The switch that sets CalMenuType from the cal type puts OnePortRespP1, OnePortRespP2 and TwoPortRespP1Thru under Response. The comment there says GetCorrectDialogName routes Response to the frequency response dialogs. TwoPortRespP2Thru is listed with the full two-port group (TwoPortP2P1, TwoPortP1Thru and others), so it gets FullTwoPort. It is a thru response, just on the other port, so this looks like a misfiled case and not an intended difference. The fix is to move that case label into the Response group and update the comment to say both thru responses map there. I am not adding a special branch.

Nothing else in the switch needs to change. Still, I should check that GetCorrectDialogName and the response dialogs handle a port-2 thru properly once they receive it. A test should set CalType to TwoPortRespP2Thru through reflection, assert that CalMenuType is Response, and then restore the original value.